A freshly started valdaRia database lacks rows the program reads by fixed id: the alert mailbox config entries, the defaults a new company takes, and the document types. Creating a company or sending a certificate alert on a fresh install therefore finds nothing to read. The company tests hide this by inserting their own config and master-type rows with made-up values. The rows should ship with the schema, and the company tests should run against those shipped values, so the tests show what a real fresh install does.

Today the company tests build their own world. `SetChannelMail` inserts the `EmailCustomerUploadPP20ValdaRiaTestLab` configuration with "ops@example.com" unless a row with that id already exists. The profile-patch test and the `CERRequest` test then look for mails sent to that address. `SeedMasterTypes` inserts eight `MasterType` rows with ids 1 to 8, guarded on `DefaultSubCompanyPath` already existing. The values are made up: "/data/companies", "/data/in", "0 6 * * *", "3", a non-numeric "oops" for the zip size, and "CERT-CUS". D15 then checks that a portal-created company picked them up.

The real gap is in the schema seed. It currently ships only `WebApiUrl` and `WebUrl`. I am moving the alert mailboxes, the master-type defaults and the document types into `HasData`, so a fresh start has them. Once that is done, both helpers become wrong in a quiet way. Their `AnyAsync` guards find the shipped rows and return early. Mail then goes to "alerts@localhost", and the new company gets "storage/companies", "storage/input", "0 5 * * *", slot 1 and "valdaRia". The old assertions would fail for a reason that says nothing about the code under test. Dropping the guards would be worse, because the inserts would collide with the shipped keys.

I could seed the tests under different ids, or overwrite every shipped row with test values. That keeps the tests blind to what actually ships. Instead I delete both helpers and assert on the shipped values. The alert tests look for "alerts@localhost". D15 expects the storage paths combined with the company code, the input path ending in "Inbox", the "0 5 * * *" cron, slot 1 and "valdaRia" as the certificate customer code.

D15 still needs to cover a broken `BaseSizeZipXml`. Rather than re-seeding, I update that one row to "oops" with `ExecuteUpdateAsync` and leave the rest as shipped. One caveat: the shipped zip-size default is "2", and the assertion is 2. So the test only pins that a non-number does not break creation and still ends at 2. It can't tell the fallback apart from a parse. The update also persists in the class's shared database. Any later test in this class that reads `BaseSizeZipXml` will see "oops". That is probably harmless, but I should check no other fact here reads that value expecting "2".

The shipped mailbox is the same address for `MsTeam_CompanyCert` and `EmailCustomerUploadPP20ValdaRiaTestLab`. Mails from different tests therefore land in one inbox. The patch and `CERRequest` assertions already filter by company code in the HTML ("T060001", "T0800"), so a single-match or count-of-two check stays meaningful. The mail-template tests need the same cleanup. E8 should stop inserting configuration rows and expect "alerts@localhost". It also can no longer assert that the PP20 type has a bad value, since that type now holds a real mailbox. The template seed should stop adding document types that now ship.

Beyond these assertions, a separate start test should pin the fresh-install case directly. After the host start, a company created through `ICompanyV2Service` should get a base path under "storage/companies". The transfer reports should list the ten shipped document codes in order, with the Thai name of 388. A user with no image should come back with a language code and a null company image. That test covers the shipped rows without relying on any test helper seeding. The company tests then only need to agree with the same values.